On Mono, typing into the new-row placeholder of our data-bound grid and then committing fails, so users cannot add rows by simply typing into the last row. Tests currently avoid this by adding rows to the DataTable directly. Users should be able to add rows through the grid itself, with default values filled in, just as on .NET.

When the user starts typing in the new-row placeholder, the grid raises OnUserAddedRow. On Mono the base implementation first removes the placeholder and then adds a row. While the current cell still sits on that placeholder, removing it goes wrong. So the failure comes from the base handler's order of operations, not from our code. I can't change Mono, but I can override OnUserAddedRow in our grid base control. When DataSource is set and CurrentCell is not null, I skip the base call. Instead I add the row through the currency manager with BindingContext[DataSource, DataMember].AddNew(), then call OnDefaultValuesNeeded on the row at CurrentCell.RowIndex so the usual defaults still get filled in. That spot probably holds the new data row after AddNew, but I should confirm it. When there is no data source or no current cell, I fall back to the base behaviour, because the unbound case doesn't go through the binding path.

Once this works, the Ui.AddRow test helper, which adds rows to the DataTable as a workaround, is no longer needed, so I delete it. The test that uses it should type straight into grid.NewRowIndex, the way a user would. That test pins the fix down: typing "杯盖类" into the new row must leave Save enabled and must save without errors.